The accessors in ServiceRegistry have names that do not match the types they return. GetValueConverters returns GeneratorOptions, GetNameResolver returns SqlFormatOptions, GetTranslationContext returns ScriptOptions, and so on. This misleads anyone reading the call sites. Each accessor should be named after the options object it returns, and every caller should use the corrected names.

ServiceRegistry keeps one static instance of each options holder. Its getters, setters and backing fields have unrelated names: valueConverters holds a GeneratorOptions, typeMappings a ProviderSettings, providerInfo a DdlOptions. In DbParameterBuilderBase, the constructor and AddParameter call GetValueConverters().GetReuseParameters() to decide whether to keep the per-DbType dictionary. A reader would expect a converter collection there, not a generator option. The names are the whole problem; the objects and behaviour are fine.

I'm renaming each field, getter and setter to match its type, along with the static constructor's comment about script options. Then I update every caller: the two reuse checks here, the SQLite configuration properties for literals, null-insert behaviour, batch updates, the SQL visitors and the manifest-token check. The accessors are internal, so no public API changes. I should still search for any leftover old names in code not touched so far. Existing tests should pass unchanged. The useful check is that setting ReuseParameters still makes a new builder create its parameters-by-type dictionary.